The shop data system still reaches its collaborators through the old scattered app accessors: user and shop data systems, item/equip/artifact/gem configuration, the store item list, the feature-unlock check for the mystery shop, and the frame delta time. Neighbouring data systems and shop UI code already go through the single `App.Instance` entry point. This file should do the same, so that shop code builds and runs against the unified access point and the old accessors can be retired. Prices, the shop item list and the mystery-shop auto-refresh countdown must behave exactly as they do now.

Right now this class gets everything it needs through `App.mApp` and a few static members. `GetBuyRecord` fetches the user data system with `App.mApp.mDataSysMgr.GetDataSys(14)` and scans `mUserInfo.buyRecord`. `GetItemPriceByGid` branches on the `GlobalType` of the id and reads `buyPrice` from `mArchiveMgr`'s item, equip or artifact conf, or from `levels[pLevel]` of the gem conf. The two price helpers look up the store conf through data system 107. `InitDataSysShopInfo` walks `mArchiveMgr.storeMap.storeItems`. The update loop counts `mTime` down with `App.mLocalTime.mDeltaTime`. When `mTime` is at or below -1 it marks itself initialized and, if `mFunctionMgr.IsActive(751)`, sends `HttpShopSender.MysterShopAutoRefreshRequest()`.

The issue is not in that logic. The app object has moved to one instance with renamed managers. The inventory-style data system, the soldier recruitment code and `ShopItem` are already being moved to `App.Instance.DataSysMgr`, `configMgr`, `TextMgr`, `LogicSceneMgr` and `Clock`. This file still uses the old names, so it blocks retiring them. The plan is a mechanical swap. `mDataSysMgr` becomes `DataSysMgr`. `mArchiveMgr` conf getters become `configMgr`. `mFunctionMgr` becomes `GUIFrameMgr`. The local delta time becomes `Clock.ElapsedTimeFloat`.

I'm keeping the numeric ids 14 and 107 instead of switching to `DataSysID.User` the way the inventory file does. Turning every magic number into an enum belongs in a separate pass, and leaving the ids alone keeps this step purely about the accessors. I'll also leave the existing assumptions as they are. That covers the null `tConf` when an id is missing from system 107 and the gem level used directly as an index. Fixing those is separate work.

A few swaps are not just renames and need checking before I trust them. The store list comes from `configMgr._gameConfig.storeItems`, which reads an underscore-prefixed field. I need to confirm it holds the same `PBStoreConf` entries, in the same order, that `storeMap.storeItems` did. If `configMgr` has a proper accessor for it, I'd rather use that. The feature gate for 751 moves to `GUIFrameMgr.IsActive`, and that call must mean "function unlocked", not "a UI frame is open". Otherwise the mystery shop would stop auto-refreshing for players who have the feature but don't have the panel up.

The clock swap is the riskiest. `ElapsedTimeFloat` has to be the per-frame delta in seconds, like `mDeltaTime`. If it turns out to be cumulative time since start, `mTime` collapses after a few frames and the refresh request fires far too early. Other call sites still on the old accessors also need to move before anything is deleted, so I'll search for remaining uses of `mApp`, `mArchiveMgr`, `mFunctionMgr` and `mLocalTime`.

For tests, I want `GetItemPriceByGid` to return the same `buyPrice` for a sample item, equip, artifact and gem at a valid level. I want both daily-price helpers to produce the same values for a given `dailyCount` from the buy record, and for a missing record. `InitDataSysShopInfo` should fill `mShopItemInfoList` with one `ShopItemInfo` per store conf, matching the previous list. The countdown test should drive the update with known deltas and check two things. `mIsInitialized` flips once `mTime` reaches -1 or below. The refresh request is sent only when function 751 is active.